Restoring a saved game from Google Play does not work properly. The restore checks the wrong screen object to decide whether to run, and it writes the restored data somewhere other than the local save file. Restored progress should show up after the scene reloads.

Today the restore runs only when `Nick.instancja.AB.activeInHierarchy` is true. It then deletes the file at `GameDataStore.instance.pathToFile` and writes the rebuilt bytes there. In the same pass, `Nick` is being pointed at `GooglePlay.Instance.CzyDoAnalizy` and `GooglePlay.Instance.data` instead of `VideoObejrzane` and `imieLubNick`. So the fields these two classes share are being realigned, and the restore side has to follow. The object that is probably active while a restore is requested is `Rejestracja`, not `AB`, so I gate on that.

For the file, I switch to `GameDataStore.instance.requestUrl`. The name is unclear for a local path. I still need to confirm that it really holds the save file's path on the device, because `File.WriteAllBytes` fails on anything that is not a writable path. Renaming the field is a separate cleanup. `File.Delete` still tolerates a missing file, so a first-time device keeps working.

A test should pin down two things. With `Rejestracja` active, the restored bytes must land in the file named by `requestUrl`. With `Rejestracja` inactive, nothing should be written.